The statistics printout puts everything on one page, so with many shots, categories, weapon types or awards the lower rows run off the paper and are lost. It should continue onto further pages, keeping rows clear of the footer area. Because each page is produced by drawing the whole report again, shifted, the shared drawing helpers get called many more times per print job. Today those helpers create a new font, brush or pen on every call and never release them, so long printouts use up drawing resources for no reason. These objects should be released once each call is done.

The helpers ZeichneText, ZeichneLinie, ZeichneRechteck and ZeichneEllipse each build their GDI+ objects inline. ZeichneText creates an Arial Font with the given size and style and passes a fresh SolidBrush straight into DrawString. The line, rectangle and ellipse helpers construct a Pen inside the Draw call, with the width scaled by pageWidthFaktor. Nothing disposes any of these. The comment in ZeichneText even says the font and brush are created on every call and not disposed. Their native handles are freed only when the finalizer happens to run.

That was tolerable while the statistics sheet was a single pass over one page. Now I am making that sheet span pages. Each PrintPage call applies a translate transform and draws the whole report again so that the current page lands on the paper, then asks for another page while rows remain below it. The number of helper calls therefore grows with the page count times the number of rows. Undisposed fonts, brushes and pens pile up in step with it, and on Mono, which the statistics code already works around for text placement, I would rather not depend on finalizer timing.

The simplest fix is a using declaration in each helper. In ZeichneText the font and brush are both declared with using at the top, MeasureString and DrawString use them, and both are disposed when the method returns. The other three helpers each get a local Pen named stift. An obvious alternative is to cache pens and brushes by colour and width, or to use the built-in Pens and Brushes. But the pen width depends on the per-document scale factor and the colour is a parameter, so a cache would need keys and an owner to clear it. The built-in objects also cannot take a scaled width. Creating and disposing per call costs very little next to the drawing itself.

The signatures stay the same, so the callers need no change. The objects never leave the method, so disposing them at the end of scope cannot affect a caller. Using declarations need C# 8 or later, and I still need to check the project's language version. The brush in ZeichneText is now created before the text is measured rather than at the draw call. That does not change the output.

A test could hand a PrintPageEventArgs built on a Bitmap's Graphics to each helper many thousands of times and check that it completes without a resource error. It could also compare the rendered pixels with the previous behaviour, so that text position, line width and colour are unchanged. The multi-page statistics printout should be checked separately to confirm rows break before the footer and the job ends after the last page.